The menu test scene builds its own chapter button, with its Button, Text and UIChapterButton, even though the player's scene table now brings the real MenuChapter prefab into the menu. Tests should drive the prefab's chapter button instead, so they exercise the real wiring and don't carry a hand-made duplicate.

Right now MenuScene adds a Button bound as "ChapterButton" under MenuCanvas/Chapter. It also adds a Text bound as "ChapterText" and a UIChapterButton bound with its interfaces. The player's scene table now instantiates the Scenes/MenuChapter prefab when the menu loads, and its SceneBindings join the scene context's installers. That means the hand-built copy would duplicate those bindings and probably conflict with them. So I drop the three binds and leave Carousel and the rest of the menu setup as it is.

Tests currently find "MenuCanvas/Chapter" by a hard-coded string. I'm putting the prefab's path, "MenuChapter(Clone)/Chapter", into a public constant on MenuScene so the map and comics helpers can click it without repeating the clone-suffixed path. MapScene gets matching constants for its table buttons. A test should pin down that clicking MenuScene.Chapter still leads to the map, or to the comic, through the prefab's bindings alone.